When the barcode command prefix setting is empty, the operator tablet treats every scanned barcode as a command, so ordinary scans are misinterpreted. An empty or unset prefix should mean that no scan is handled as a command, and normal barcode data should be processed as usual.

In ProcessBarcodeScannedData, _barcodeCommandPrefix is loaded from Host.Settings.BarcodeCommandPrefix on the first scan. If it is still empty, it is reloaded on every scan. The check is scannedData.StartsWith(_barcodeCommandPrefix), and StartsWith returns true for an empty string. So with no prefix configured, every scan goes into the command branch. There, Substring(0) plus Trim gives back the whole barcode, which is compared against "ok" and probably other commands. The existing comment even describes this behaviour.

The fix is to require a non-empty prefix before the StartsWith test, with a String.IsNullOrEmpty guard in the same condition. The lazy reload stays as it is, so a prefix that is configured later is still picked up. I could instead substitute some default prefix, but inventing a value is guesswork. The comment needs updating to match. Tests should cover three cases: with an empty setting, a scan of "ok" is not taken as a command; with a configured prefix, the prefix plus "ok" still is; and with a configured prefix, a scan that lacks it is not.